Calling RewardDefinition.Init more than once gives wrong daily combo rewards. Each call scales exp and money that were already scaled, so values grow with every call. Each Init should scale from the original percentages for the given player level, whatever was called before.

Init rebuilds comboQuestRewards from the static questComboRewardDay1 through questComboRewardDay21 fields in day order. It then scales exp and money from percentages into amounts, and that scaling has to run after the list is filled. The list holds the static RewardItem objects by reference, so the scaling writes into the fields themselves. A second Init, even with another level, starts from amounts that were already scaled and not from percentages. One fix would be to rebuild every day field inside Init. I think it is simpler to leave the fields alone as percentage templates and have the list hold copies of them. So after the 21 Adds I convert the list with RewardItem.Copy, a MemberwiseClone, and the scaling changes only the copies. A shallow clone is enough because RewardItem holds only ints and enums.

I update the doc comment to describe this. A test should call Init(10), then Init(3), then Init(10) again, and check that the last result matches the first. It should also check the scaled exp and money against QuestGoal.CalculateExpReward and CalculateMoneyReward, and that the gift-box and warehouse entries are unchanged.